On very old Android versions, self-update fails or depends on external storage. The APK is written to a hard-coded download folder on the SD card, which may be missing, unmounted or not writable. The update should be staged in storage the app owns, so installation works without external storage.

Right now InstallApiLevelVeryOld builds a path from Android.OS.Environment.ExternalStorageDirectory plus "/download/update.apk". It creates that file if it is missing, writes the bytes through a FileOutputStream, and then hands the file to the package installer. That only works when the SD card is mounted and writable and the download folder exists. On many devices none of that is guaranteed. I want the APK placed in _appContext.FilesDir, which the app always owns. The catch is that the package installer runs as a different process and has to be able to read the file. So I write it with OpenFileOutput using FileCreationMode.WorldReadable instead of a plain FileOutputStream, which would leave the file private. The stream is now a .NET Stream, so Write needs the offset and length arguments.

The Java.IO.File object still has to point at the same FilesDir/update.apk path, because later code probably builds the install URI from it. That code needs a look to confirm it still matches. WorldReadable is deprecated, and newer API levels reject it. That should be fine here, because this path exists only for very old API levels, but I should check that the version dispatch routes only those devices here. A test should check that the file lands under FilesDir with the full byte content and that the installer intent targets it.